The test helper that waits for the service's answer to show up fails the test the moment its check throws. Because the answer's bindings update one by one on the thread pool, a half-written profile can make a check throw. That exception should count as "not yet" until the 20-second deadline.

`User.Sees` polls `condition()` every 20 ms and asserts that it becomes true within 20 seconds. It only handles a false result. If `condition` throws, the exception escapes straight out of the loop. That happens, for example, when a check reaches into a profile whose fields are still null because the bindings have not all been updated yet. The test then fails at once with an unrelated exception instead of waiting. Since the bindings update on the thread pool, a throwing look is usually just a look made too early, so it should be treated the same way as a false one.

I wrap each call in a try/catch. The exception filter is `DateTime.UtcNow < until`, so exceptions are swallowed only while time remains. After the deadline the real exception propagates, which keeps the actual cause visible. The existing `Assert.True` with "the user never saw" still fires when checks keep returning false. A test should pin down that a condition which throws at first and later returns true passes, and that one which always throws surfaces its own exception after the timeout.